The player-loading code, and several other Unity scripts in the project, are full of redundant conversions. Results of Instantiate are cast to GameObject when the generic overload already returns that type. GetComponent<T>() results are cast with "as" to the type they already have. Strings are passed through ToString() or prefixed with string.Empty. This clutters code that is already repetitive and draws IDE and analyzer warnings. The request is to drop these no-op conversions across the scripts without changing any behaviour, so the code reads cleanly and warnings point only at real issues.

In loadPlayer, the code that spawns a remote player calls Instantiate on _player and wraps the result in a (GameObject) cast. The surrounding code assigns straight to a GameObject, so _player is probably declared as a GameObject. If so, the generic Instantiate<T> overload already returns GameObject and the cast does nothing. That is worth confirming, because if the field were typed as Object, removing the cast would no longer compile. Further down, the equipment fields shoulders_id, bib_id, bracers_id and boots_id are assigned from Player[32] through Player[35] with ToString(). Player is indexed like a string array and passed to int.Parse and float.Parse elsewhere, so ToString() on an element just returns the same string. The same four assignments also appear in the method that updates an existing player, and both places need the same edit.

I am removing only the redundant calls rather than also restructuring the repeated GetComponent<PlayerController>() lookups. Caching the component in a local would be cleaner, but it is a separate change with its own risk, and I want this one to be purely mechanical. One real edge case: if a Player element were null, ToString() would throw today, while the plain assignment simply stores null. This is a small change in failure mode, not in normal behaviour.

The same cleanup applies elsewhere. There are more Instantiate casts in player_online, SaveProfil and UserObjectController. PlayerController has "as" casts on GetComponent. PlayerClient has string.Empty concatenations around m.GetString, which already return strings. Any test only needs to confirm unchanged behaviour. Spawning or updating a player from a message should still set the name, the nickname and the four equipment id strings exactly as before, and the project should compile cleanly.